Every exporter (text, CSV, single-page HTML, multi-page HTML and the shared HTML header code) hard-codes the same odd placeholder literal in its meta-data templates. The multi-page HTML exporter also hard-codes a second one for field labels. The literals contain non-ASCII characters, so a typo or a file saved in the wrong encoding would quietly break substitution for one exporter. I want all exporters to refer to the placeholders from one shared place, with exported output unchanged.

In this text exporter, exportTrack and the album branch pass a template made of a single space followed by the placeholder literal to Meta.BuildTrimmedMetaDataString. The track and album headers pass the bare literal to Meta.BuildPaddedHeader, with "-" or "=" as padding and EN_TRACK or EN_ALBUM. The Meta builders probably look for that exact token and replace it with each field's value or name. So every exporter copy has to match the builders byte for byte, and the literal is unclear and fragile because of its non-ASCII characters.

I'll reference a constant on MetaDataManager, next to EN_TRACK and EN_ALBUM, instead of adding a private const in each exporter. Per-file constants would still leave copies that can drift. Ideally the substitution code reads the same constant, but that side still needs a look to confirm. In this file the leading space in the trimmed-string templates has to survive, so I concatenate " " with the constant. The header calls take the constant alone, as they did the bare literal. The same substitution goes into the CSV exporter (inside the field delimiters), both HTML exporters (inside TD and TH cells) and the shared album header. The multi-page HTML label literal becomes a separate label constant.

A test should export a small library as text with tracks enabled and disabled and compare it against output from the current code. Lines and headers should be identical. It should also check that no raw placeholder text leaks into any exporter's output.